The gang's thugs that the scripts send in waves are too deadly. Each one carries the same pistol the player uses and fires as often as the stock enemy's combat behaviour allows. Their aim is also fairly tight, so a whole wave shooting at once cuts the player down before they can fight back. The thugs should stay one-hit kills, but they need to be much less dangerous as a group. They should fire more slowly, in short bursts with pauses, and miss more often, so a player can realistically hold out against a wave.

Right now the thug's CharacterData is built from the shared `pistol` weapon. It copies `allowedPatterns` straight from the `spawner_enemy` data, keeps that enemy's faction and forbidden behaviours, sets one hit point, and sets `aimPrecision` to 0.5. The existing comment claims this matches the loose aim of gunmen below the hardest difficulty. In practice, a wave of these with the player's pistol and the enemy's full combat patterns is what overwhelms the player. Three things drive the damage: the weapon's rate and damage, how long each attack pattern keeps firing, and accuracy. I want to soften all three without touching the shared enemy or the player's pistol.

For the weapon, I'll give thugs their own "thug_pistol" through `FootPrefabs.Weapon` with the values 6, 1f, 8f. I still need to check the parameter order in that helper to be sure these give a slower pistol. For firing rhythm, I keep each allowed pattern's movement behaviour but swap its patterns for one runtime `AI_PatternData`. That pattern has a single `PatternActionSignature` lasting 0.5 seconds, with a `patternCooldown` of 2 seconds, so thugs fire for half a second and then pause for two. Mapping over `enemy.allowedPatterns` with `Array.ConvertAll` creates new entries. Editing the copied array in place would also change the stock enemy's data, so I avoid that. Accuracy drops to 0.1, and I'll rewrite the comment to match.

Edge cases: `enemy.allowedPatterns` must be non-null, or `ConvertAll` throws. The signature also needs any other fields its default values leave unusable; that still needs a look. A test should confirm that thugs use the new weapon and the burst pattern with a 2-second cooldown, and that the spawner_enemy data itself is unchanged.